The stats test needs attendees of another product who are already checked in, so it seeds its own registrations with a private helper that duplicates most of the shared test app's attendee seeding. The shared seeding should let a test choose the product, variant and an optional check-in time. Every test can then use one code path, and the copy can go.

Right now AddAttendee on the test app always seeds a "Spring 10K" General ticket: product 301, variant 3011, first name Sam, a generated last name and email, and no check-ins. The stats test works around this with its own AddCheckedIn helper. That helper builds a near-identical Registration with product 306, variant 3061 and the name Kim, leaves out the email, and adds one CheckinRecord with status CHECKEDIN and the date in Unix milliseconds. It also takes State.Sync itself and needs the ApiServer namespace only for the Registration, CheckinRecord and ApiState types it uses.

I want to extend AddAttendee with optional productId, variantId and checkedInAt parameters. The defaults are 301 and 3011, so existing callers seed exactly what they seed today. A nullable DateTimeOffset fits better than a separate overload because "no check-in" is the natural default. Existing callers keep the same behaviour, but the stats test's attendees change slightly: they will now be named Sam and get an email. That should not matter for counting check-ins, but the stats assertions still need a look. The registration should get its check-in record before it goes into State.Registrations, all inside the lock. The stats test then calls _app.AddAttendee with 306, 3061 and a time, and its private helper and unused using go away. The updated stats test itself checks the change: two check-ins today and one three days earlier should still give the same counts.